The skins test that leaves without confirming defines its own local helper to read which skins the local crowd previews. That helper duplicates the one already kept in MenuJobTests. The two copies can drift apart, so the test should use the shared helper, and both would then agree on what "previewed skins" means.

In LeavingTheSkinsWithoutConfirmingShowsTheSavedSkinOnTheCrowdAgain, a local function Previews walks CrowdController.Instance.LocalPlayerCrowd.Units. It takes each unit's UnitView Skin name, removes duplicates and returns an array. MenuJobTests already has PreviewedSkins with exactly that body and a doc comment saying it gives the skins the local crowd's units show, each once. It is private there, so this test copied the logic. I'd rather have one definition, so I'll make PreviewedSkins internal and call MenuJobTests.PreviewedSkins() in both assertions.

Both classes share the Game.Tests namespace and probably the same test assembly, so internal is enough; public isn't needed. The behaviour stays the same: after "tap Skin 3" the test still expects only "NinjaBlack", after "tap Back" only "SoldierRed", and the saved Users.Instance.Local.Skin name stays "SoldierRed". Other tests probably have copies of the same lambda, which I should look for and switch over too.